The Home, Park, Shutter Open and Shutter Close entries in the main window's menu behave differently from the equivalent buttons. The buttons hand their command to the dome command queue. The menu entries start the move directly, so the command worker's own pass can clear the move's action while the move is still running. Menu entries should go through the same queued path and set the dome mode the same way the buttons do. Separately, the periodically redrawn status images (sky, shutter link, dome state, dome radar) leak drawing resources each time they are redrawn, and that should stop.

Today the four menu handlers each call a top-level routine on Dome_TopLevel_Command: myDome_GoTo_Home_Top, myDome_Park_Top, myDomeShutter_Open_Top(1) and myDomeShutter_Close_Top(1). Those calls run the move and its waits from wherever the click is handled. Meanwhile the command worker keeps processing its list. When its pass runs, it can clear the action that belongs to the move started from the menu, which leaves the dome mode and the move out of step. The buttons avoid this because they queue the work and let the worker own the whole move.

The fix is to make the menu entries do what the buttons do. Each handler sets myDome.Mode to the matching CardIo.TAction value and calls DomeAction_List_Add_Command with that action and placeholder arguments (CStr(0), CStr(0), ""). For Home and Park I set the mode first and then queue. For the shutter entries I queue first and then set the mode, which is probably the order the shutter buttons use; I should check the button handlers and copy them exactly rather than guess. I'll also leave a short comment on the Home handler explaining why queuing matters, so nobody puts the direct call back.

I could instead make the top-level routines coordinate with the worker, for example with a lock or a flag that stops the worker's pass from clearing the action. That touches code the buttons already depend on, and it would give the dome two ways to run a move. Sending everything through the one queue keeps the worker as the single owner of moves and their waits. The stop entries stay as they are, since a stop probably needs to act at once rather than wait behind queued work. I still need to confirm that the stop path works against a move the worker owns.

The drawing functions (Draw_SkyCondition_Small, Draw_SkyCondition, Draw_Shutter_Link, Draw_Dome_State and Draw_Dome_Radar) each create a Graphics from a new Bitmap and never dispose it. These run on every refresh, so GDI+ objects pile up. I'll dispose g once the bitmap is assigned to the return value. Disposing the Graphics leaves the Bitmap intact, so the returned image and the copy kept in the Local_*_Image fields stay valid. I'm also switching the bitmaps from Format24bppRgb to Format32bppArgb. That is probably GDI+'s preferred format for drawing and display, and it supports an alpha channel. Nothing in the functions depends on the pixel format beyond creating the bitmap. The bitmaps themselves may also deserve disposal when they are replaced in the picture boxes, but that belongs in the callers and needs a separate look.

There are edge cases to keep in mind. Clicking a menu item while another command is queued now waits its turn instead of cutting in, which matches the buttons but is a change users may notice. The shutter number is no longer passed explicitly. The action constants Shutter_1_Open and Shutter_1_Close carry it, so I should confirm the worker maps them to shutter 1.

A test should check four things. Each menu entry adds exactly one entry to the command list with the right action. myDome.Mode ends up set to that action. A home or park move started from the menu runs to completion without its action being cleared partway through. Redrawing the status images many times should not steadily increase the process's GDI object count, and the returned images should still match the picture box sizes.